When the AMS NetId or AMS port text box is left empty in the safety project edit dialog, saving fails with an exception. Instead, an empty field should be treated the same as the "value not available" placeholder: the NetId becomes empty and the port becomes -1.

Right now the code only checks whether mTBAmsNetId.Text or mTBAmsPort.Text contains Resources.GeneralStrings_ValueNotAvailable. If neither does, it calls AmsNetId.Parse or int.Parse. An empty string doesn't contain the placeholder, so it goes straight to parsing. The comment already notes that AmsNetId.Parse throws on invalid text, and int.Parse throws on empty input too. Clearing either field therefore probably crashes the save instead of storing the "unset" value.

I'll add a string.IsNullOrEmpty guard ahead of each Contains check so that empty text falls into the existing else branches, which assign AmsNetId.Empty and -1. I'm deliberately not switching to TryParse here. That would also hide genuinely malformed input, which is a separate behaviour decision. Whitespace-only text still gets parsed and still throws, and I'm leaving that as it is. A test should cover four cases: an empty NetId gives AmsNetId.Empty, an empty port gives -1, the placeholder text keeps its current result, and valid values still parse.